In the point-cloud view, loading a background model does nothing. The menu entry exists, but no file is read and nothing is drawn. Users want to pick a terrain model file and see its surface triangles, in their surface colours, drawn under the point cloud in both the original-data and selected-data scenes. That lets them compare a scan against an existing terrain model without leaving the view.

Right now LoadBackgroundModel on the point-cloud view is an empty method, and the form's FileLoadBackgroundModel is empty too. The whole feature is a stub. Only a DTM carries triangles, so I return early for any other Datasource. I collect the triangles of the surfaces marked Contour, and only when the model's own ShowSettingsEnabled and ShowSurfaces allow it. This matches how the terrain scenes decide what to draw, because the passed ShowSettings carries no option for this. Coordinates have to be shifted by B.Center in X and Y, as the cloud is, because float precision breaks down at real survey coordinates. Z stays as it is. Colours go in per vertex from the surface's RGB, repeated for the three corners. For each of originalDataControl and selectedDataControl I always unload the previous item first, so reloading does not stack models. I load a new item only when the triangle count is above zero, then invalidate.

Other pieces have to change too. RenderItemType needs a BackgroundModel entry. The scene's render loop needs to draw that item with the RGB shader before the cloud, so in plan view the cloud shows over it. The form handler opens a file dialog, loads the file through FileController, and shows Open's error message if the file cannot be read. A test should write a small two-triangle model and load it through the menu handler. It should then read the vertex buffer back and check that adding the centre back gives the original points, in triangle order.